The GUI no longer builds against the current backend. NumberScroll still uses the old upper-case enum members, ParameterAccess.READ and NumericUnit.BINARY, CURRENT, FREQUENCY and the rest. It also uses the bare names Point, Size and Numeric, which the compiler can now resolve to more than one type. I want the control to compile again against the backend's present enums and types. Each parameter must look and behave exactly as before: read-only parameters stay uneditable, each unit keeps its display format, and the default and signed ranges are unchanged.

NumberScroll builds a numeric edit for a backend Parameter. Its constructor does four things. It makes the edit NoEdit when the parameter's access is read-only. It adds up the bit-field widths to get the parameter width. It falls back to an unsigned range of 0 to 2^width − 1 when the parameter has no constraints; otherwise it casts the constraints to Numeric. Finally, it switches on the constraint's unit to choose a format: binary, engineering with A, Hz, V or W, simple double, or the hex default with signed-binary coercion. The logic is sound. What breaks the build is the names it uses.

The backend enums now use different member names. ParameterAccess has R for read-only. NumericUnit has Binary, Amps, Hertz, Volts, Watts, Decimal, Hex and SignedBinary. The old code mapped POWER to the "V" format and REAL to the "W" format. I carry the format strings across unchanged, so Volts keeps "S'V'" and Watts keeps "S'W'". The new names simply match the units the formats already printed. CURRENT becomes Amps, FREQUENCY becomes Hertz, FLOAT becomes Decimal, and HEX and SIGNED_INTEGER become Hex and SignedBinary, still falling through to the default branch together.

The second problem is ambiguity. The GUI namespace is gaining schema classes and elements. Some of these probably bring their own Point or Size, such as the schema location used by manual tabs, and probably a Numeric schema type that clashes with the backend's constraint class. With both namespaces imported, the bare names no longer resolve. I could add using aliases at the top of the file. However, the new element files already write System.Drawing.Point and System.Drawing.Size out in full, so I do the same in the constructor signature. I also spell out DortaTor.HSC.SPI.Backend.Numeric for the local variable, the default construction and the cast. That keeps the fix local to the places that need it and shows at each use which type is meant. I also update the comment that names the expected constraint type.

SignedBinary now names two things: the enum member and the coercion class that the edit's CoercionMode gets. The enum use is always written as NumericUnit.SignedBinary, and the class appears only in a new expression, so the compiler can tell them apart. I still need to check that no other SignedBinary type has entered scope. Range is used unqualified too. It probably still resolves to the measurement-studio range type, but that needs a look if another Range now sits in either namespace.

Other callers probably need the same renames. Other elements that read ParameterAccess or NumericUnit and anything that constructs NumberScroll with a Point and a Size should be checked. Those callers pass System.Drawing values, so the signature change should not affect them. The math is untouched. The signed range still runs from 0 to 2^(width−1) + |RangeLow|, and the hex digit count is still derived from RangeHigh.

A test should pin down the behaviour that the renames must not change. An R parameter gets NumericEditInteractionModes.NoEdit. A parameter without constraints gets a range from 0 to 2^width − 1, for example 0 to 255 for 8 bits. Each unit maps to its format: Binary to binary mode, Amps to A, Hertz to Hz, Volts to V, Watts to W, Decimal to simple double, and Hex to the default. A SignedBinary parameter of width 8 with RangeLow −10 gets a range of 0 to 138 and a SignedBinary coercion mode.